The setup code that fills the global building registry builds every entry as a tower info, even for ordinary buildings such as huts, gardens and bridges, and for traps. So the building and trap lists hold objects that say they are towers. Any code that checks whether an entry is a tower can be misled by this, and the data no longer matches its intent. Each registered entry should have the right kind: plain buildings and traps should be plain building infos, and only the three towers should be tower infos. Prices, icons and prefabs should stay exactly as they are.

The helper `Info` takes an optional `List<BuildingInfo>`, a `BuildingType`, an optional prefab and a food cost. It always creates a `TowerInfo`, sets `BuildingType`, `GamePrefab` and `UIPrefab` (from `MainSceneGui.Icon(type)`), gives it a single food price, adds it to the list if there is one, and returns it. It works for everything because `TowerInfo` can go into a `List<BuildingInfo>`, so it is clearly a subclass. But every hut, garden, stonework, bridge and trap in `BuildingsInfos` and `TrapInfos` is really a `TowerInfo`. The only reason it returns `TowerInfo` is that the three tower calls pass their result to `global.TowersInfos.Add`.

The cause is a return type fixed to the most derived type one group of callers needs. Other code probably tells towers from other buildings by type, and with every entry being a `TowerInfo`, checks like "is this a TowerInfo" or casts would give wrong answers. I still need to look at what uses these lists to be sure.

The code itself suggests a few fixes. I could split the helper into a building version and a tower version, but that repeats the price and icon setup. I could build a `BuildingInfo` and have tower callers create their own `TowerInfo`, but that moves the setup into each call. I could pass in a factory delegate, which is more ceremony than this needs. I prefer one generic method, `Info<T>`, constrained to `BuildingInfo` with `new()`. The body stays the same except that it constructs `T`. Each call site names the concrete type, so buildings and traps get `BuildingInfo` and the towers get `TowerInfo`. Tower calls still return a real `TowerInfo` to pass to `TowersInfos.Add`, and the list parameter stays `List<BuildingInfo>` because any `T` fits there.

There are limits to check. The object initializer now runs on `T`, so `BuildingType`, `GamePrefab` and `UIPrefab` must be settable members declared on `BuildingInfo`, not only on `TowerInfo`. `Prices` must be there too. Both classes need a public parameterless constructor for `new()`. If `BuildingInfo` is abstract or lacks one of these members, this approach fails to compile and I have to rethink it. Tower calls pass a null list, so they are still only added to `TowersInfos` and never also to `BuildingsInfos`, and that does not change. Buildings pass a null prefab and traps pass a trap prefab, both as before. Type inference cannot find `T` from the arguments, so every call site must name it explicitly, and I have to update all fourteen calls.

Nothing else about the values changes: the same types, the same food amounts and the same icon lookup. The generic version returns `T`, but the building and trap calls ignore the result as they do now. Since I am touching the setup code, I will also tidy a couple of compiler warnings in related setup files, such as an unused local and an unused using.

A test should build the scene setup and then check that each entry in `BuildingsInfos` and `TrapInfos` is exactly a `BuildingInfo` and not a `TowerInfo`, and that each entry in `TowersInfos` is a `TowerInfo`. It should also check that every entry still has its single food price with the expected amount, its icon set and its prefab as before. Finally, it should check that towers are missing from the building list and that counts per list are unchanged.